The M-N handler and the M-X diagram handler each carry the same opening input checks: missing data, fck above 50 MPa with approach A or B, and ecu below ec0. Each check has its own Italian and English message. I want these validations kept in one place so the two handlers cannot drift apart when a message or rule changes.

Right now the M-N handler calls verify_mn and then runs an If/ElseIf chain. A verifica of exactly 1 means missing data. Next comes TextBox_fck.Text > 50 with approach "A" or "B", then ecu < ec0. The first two branches show a message by trad: 1 is Italian, 0 is English, any other value shows nothing. Only the final Else goes on to definizione_parametri and the section refresh. Button_disegna_diagramma_mx_Click holds the same chain after verify. The duplication is the problem.

I'll move the chain into a Boolean function, dati_pronti, that takes verifica. It shows the first failing message and returns False, and returns True when nothing fails. Both handlers then wrap their existing body in If dati_pronti(verifica). Each handler keeps its own verify call, because the two use different verify routines. Order and conditions have to stay exactly as they are, including the ecu branch, where any trad other than 1 shows English. Tests should check that only verifica = 1 blocks as missing data, that fck = 50 still passes, and that only the first failure is reported.